The build-battle mode rules don't compile cleanly. One import treats SimSpawner as a namespace. The countdown and income-interval settings borrow a duration validator from the creature-modding area, though it has nothing to do with creatures. Durations should use one shared validator that all mode rules can reach, so these timing fields are checked as plain seconds, like every other duration.

The file has a plain using for ObjectText.Analyzer.Cosmoteer.Generators.Simulation.SimSpawner. SimSpawner is probably a type holding nested validators, not a namespace, so a normal using directive cannot import it. Switching to a static using brings its nested members into scope the way the file intends. The five timing keys (CapturePointIncomeInterval, BaseCountdownInterval, FastCountdownStart, FastCountdownInterval, FastestCountdownStart) are fully qualified as Modding.Creatures.Time. I am adding a general Time validator in the root ObjectText.Analyzer namespace that just delegates to BasicType.Float. That lets the bare name Time resolve through the enclosing namespaces, and the creature-specific coupling goes away. Keeping the long qualifier would work, but it leaves mode rules tied to an unrelated modding folder.

I need to check that the static import of SimSpawner adds no member named Time, and that no other using brings one in. Otherwise the bare name becomes ambiguous. The same cleanup touches PointmatchModeRules and CapturePointRules, along with other files carrying stale imports. The remaining references to the old qualified Time still need a sweep. A test should confirm that each of these keys still accepts a numeric value and reports an error for a non-numeric one. The error should name the type as "Time".